In the payments grid, when a receipt date fails validation (invalid date, year before 2000, or later than today), the user sees the warning message, but the grid does not reliably move them back to the offending month or year cell. Instead, setting the current cell from inside the validation handler can misbehave, probably raising an error or leaving focus in the wrong place. After the message, the grid should land on the right cell in the row being validated, so the user can correct the date directly.

The row validation handler for gridPagos checks the receipt date in three places. When a check fails, it sets e.Cancel, shows a MessageBox, puts an ErrorText on the current row, and then assigns gridPagos.CurrentCell to the month or year column of CurrentRow before calling Focus. The trouble is that the assignment happens while the DataGridView is still inside its validation event. Changing CurrentCell there is reentrant: it triggers another round of cell and row validation while the first is still running. DataGridView typically rejects that, often by throwing an InvalidOperationException, or the navigation gets undone once the cancelled validation finishes. The MessageBox also shifts focus in the middle of the event, which probably makes things worse.

To avoid the reentry, I want the cell change to happen after the handler returns. I'll queue it with gridPagos.BeginInvoke and a MethodInvoker lambda. By the time the deferred call runs, CurrentRow may not be the row that failed, so I'll get the row from gridPagos.Rows[e.RowIndex] instead. The alternatives are worse. Toggling a flag to suppress the nested validation adds state that every handler has to respect. Dropping the navigation altogether loses the usability this code is meant to provide. The ErrorText and Focus calls can stay where they are.

One edge case is that e.RowIndex could be stale if rows are removed before the queued call runs. That seems unlikely here, but it is worth keeping in mind. A test should enter each of the three invalid dates and confirm three things: no exception is raised, the message shows once, and the current cell ends up on the matching column of the row that failed.